The cell handlers in GradationGrid carry names like HandleSelectCellClick, HandleNameCellClick, HandleEditCellClick, HandleVisibilityCellClick, HandleShadingCellClick and HandleButtonCellClick. These names say nothing about which material settings each handler writes, and "CellClick" misdescribes handlers that apply an edited value across the selected rows. Anyone tracing why a bump, reflection, stroke animation, viewport, gradation offset or other setting changed has to read each body to find the right one. I want each handler named for the settings group it edits, with no change in behaviour.

Each of these handlers casts the sender to GridView and reads the clicked cell's value once, at grid[e.ColumnIndex, e.RowIndex]. It then applies that value to every selected row. The doc comments describe the small differences between them. One resolves rows through the title path. Another goes through the detail key and its target. The footer handler reaches the material through the row handle rather than the row index. A selection of one row touches only that row, and an empty selection changes nothing. None of that is the problem. The problem is that the names describe a click on a vague kind of cell, such as select, name, edit, visibility, shading or button, and not the settings group being written. At least one sibling handler is documented as running on CellValueChanged, so "Click" is probably wrong for these as well.

I am renaming them to ApplyBumpEdit, ApplyReflectionEdit, ApplyStrokeAnimationEdit, ApplyOtherSettingEdit, ApplyViewportEdit and ApplyGradationOffsetEdit. This matches the Apply…Edit pattern I am giving the sibling handlers in the other partial files, such as ApplyHighlightEdit, ApplyZoneListEdit and ApplyHiddenLineEdgeDetectionEdit. Keeping the old names and adding comments would leave a call site such as a dispatch switch just as opaque, so renaming is the better fix. The signatures and bodies stay exactly as they are.

These methods are private, so the only references are inside the GradationGrid partial class. That means wherever the handlers are subscribed to grid events, probably in designer or initialisation code. That code still needs a look and must be updated in the same change, or it will not compile. I also need to check for any string-based lookup of these names, such as reflection or serialized event wiring, because the compiler would not catch it. A test should confirm that editing a cell in each column group still updates every selected row with the one captured value, leaves other rows alone when a single row is selected, and does nothing when the selection is empty.